When a player holds Space, the Title scene and the Main scene keep reloading on every frame the key stays down. A Space still held from the screen before can skip past the title. Space should load its scene once per press. R restarting on hold can stay as it is.

Right now GameStarter and titlescript both check Input.GetKey(KeyCode.Space). That call is true on every frame the key is down, so one long press loads the scene again and again. It also lets a key that is still held when a new scene opens act as a fresh press. The current test writes this down as intended: SceneKeysLoadTheirSceneOnlyWhileTheKeyIsHeld expects two loads from GameStarter, from titlescript and from ReStartScript when Space or R is held across frames. I'll switch both Space checks to Input.GetKeyDown, which fires only on the press frame. I'm not adding debounce logic or a flag that carries across scenes. GetKeyDown already expresses "press, not hold".

ReStartScript uses R. The test still expects it to load Main on each held frame, so I leave it alone. The test needs renaming and new expectations. GameStarter and titlescript should each give a single load when Space is pressed on one frame and is still held on the next. ReStartScript keeps its two loads for a held R. That contrast pins down both behaviours.